This calendar/panchang class keeps its working state in fields with short names such as atw, atx, aty, atz, avc and awy. The names say nothing, so anyone reading the tithi-ending, Agnivaas, Nadi-table or festival code has to trace each field back by hand to learn what it holds. That makes the code slow to review and easy to break. Please give these fields, across every file of the class, names that describe what they hold. Behaviour and results must stay exactly the same.

The class is split across several files that share one set of instance and static fields, declared together as three-letter names. In this file, atx holds the sunrise after the current day, computed as Oast.SunRise of sunRise plus 1.5. It bounds the while loop that collects tithi endings into pTithiEnding and pAgnivaas. It also yields the final MyJD, which is the gap between atx and tmpsuMo in hours plus the local offset. aty and atz take the Sun and Moon degrees from GlobalFunction.ActiveSet.PlanetDegree after the loop. In the ten-step loop that fills pDayArr, atw is the day being examined: it starts at Oast.Days(piday, xtob) and is snapped to sunrise. avc is the weekday index, derived with Astronomy.abb and advanced modulo 7 on each pass, and atw takes atx's value before the next pass. awy is the DataTable whose columns get the festival schema.

None of this shows in the names, and the same letters recur in the other files that compute tithi, nakshatra, yoga, karan, paksh and month. So I will give every opaque field a name based on its role. atw becomes searchDay, atx becomes nextSunRiseDay, aty and atz become birthSunDeg and birthMonDeg, avc becomes weekdayIndex, and awy becomes festivalTable. The related arrays, counters, state bytes and static end times in the declaration block get matching names, such as curTithi, curNakshatra, curKaran, secondKaran, adhikFlag, curPaksh, chaitradiMah and chaitradiSamvat.

The code hints at another option: many of these fields act as loop scratch, so I could turn them into locals. I am not doing that. The fields are internal, some are static, and they are written in one method and may well be read in another file of the class. aty and atz, for example, are assigned through this and probably read later. Making them locals would change how state is shared and would risk behaviour changes. A pure rename keeps types, access modifiers, initial values and the order of writes the same. The only difference is the identifier.

The declaration block and every file that touches these fields must change in the same step, or the build breaks. That covers the other panchang routines that use atw, atx, aue through aui, auw, auz, ava, avb and auu. I leave avf as it is, because its meaning is still unclear to me. I keep the local names in this file (JD, sunRise, tmpsuMo, newnewnewJD, MyJD) so the change stays focused. Before finishing, I need to check whether anything reaches these members by string name, for example through reflection, serialization or data binding of festivalTable's columns. I keep the column names themselves, such as GroupID. Field names are not column names, so the table schema does not change.

Edge cases are about bleed-through, not logic. A find-and-replace on short tokens like atx or avc could hit substrings inside other identifiers or string literals, so each rename has to be done as a symbol rename. Some new names are close to existing members, such as SunDeg against birthSunDeg and MonDeg against birthMonDeg. I must make sure each assignment still targets the same storage as before.

For verification, the project has to compile with no remaining references to the old names. A regression test should run the tithi-ending and Agnivaas routine and the ten-day Nadi table for a fixed date, time and zone. It should then compare pTithiEnding, pAgnivaas, AgnivaasAtBirth and every pDayArr row with the values produced before the rename. Any difference means a reference was missed or mixed up. The test should also check that the festival table still has its eight columns in the same order.